When the connection drops at the start of a run, the retry logic keeps restarting the link and then declares the run failed even if the user has already stopped it. Separately, one reconnect-failure path leaves the changed network settings in place instead of reverting them. Stopped runs should end quietly, and failed runs should leave the network settings as they were.

Right now, after adding the action, the loop retries up to two more starts, sleeping 3000 ms before each one, as long as `com.IsConnected` is false. It never checks whether the run has been stopped. If the user stops during that wait, `this.IsFree` is probably already true, yet the code still calls `StartForReason`. If the link is still down afterwards, it calls `AbortForReason` and `IvFail`, which reports a failure for a run that is no longer active. I'll check `IsFree` in the loop condition and again right after the sleep, returning at once, because the stop can arrive mid-sleep. I'll also guard the final abort and `IvFail` with the same condition. I check the flag rather than cancelling the sleep, because that keeps the worker's structure as it is.

In the later path where reconnection also fails, `IvFail` runs without reverting the network parameters. I'll call `this.com.NetParams.LoadRestore()` before `IvFail`, so the saved settings come back before the state resets to 空闲. Whether other failure paths need the same restore still needs a look. A test should stop a run during the retry sleep and assert that no further start and no `IvFail` follow. It should also assert that a reconnect failure in the second path restores the network parameters.